The NF-e disablement (inutilização) call fails in two cases. If the parameter XML has no declaration before the root element, the parameters are not found. If the justificativa or ano tag is missing, it crashes instead of returning the usual validation message. Both cases should be handled the same way as other invalid input.

The parser picks the root as oXmlCmdRet.FirstChild.NextSibling. That only finds the root when exactly one node, usually the XML declaration, comes before it. Without a declaration it skips the real element. With a line break as well, and whitespace preserved, it probably lands on the wrong node. I'll use DocumentElement, which is the root element whatever comes before it. The sibling parsers use the same fragile pattern and need the same fix. Counting or skipping non-element nodes by hand would just repeat the mistake.

Parsing is only half of it. When the justificativa or ano tag is absent, the value stays null, and the .Length checks throw before any message is set. I'll add a null test to each check, so a missing tag gets the existing "at least 15 characters" or "2 digits" message with cStat -1. The comment above names serie and versao too, so their checks still need a look.

Tests should cover input with and without a declaration, input with a leading line break, and input with missing justificativa and ano tags. For the missing tags, the test should expect the error message, not an exception.